The tray icon code still depends on the DeepL namespaces, even though the contracts it uses now belong to the presentation and service layers. It must build against those contracts. Stop should still shut down only when the user confirms, and opening from the icon should record the correct open mode.

Right now this view model imports DeepL and DeepL.Interfaces. Stop shuts down only when result.Result equals DialogResult.Yes, and the icon-click path publishes an OpenedStatistic with OpenMode.NotificationArea. The dialog, shutdown and window contracts now live in Presentation.Contracts.Interfaces. The new DialogResult in Presentation.Contracts.Data has only None, Ok and Cancel, so Yes no longer exists and Ok is the confirming value. I drop the DeepL usings and compare against Ok. I keep the fully qualified enum name so the comparison stays unambiguous. The open mode becomes AppIcon. I still need to check that OpenMode has that member and that statistics consumers expect it.

The behaviour I keep: every Stop creates a fresh dialog, and both None and Cancel leave the app running. The statistic is published only after DisplayMainWindow returns, so an exception from it records nothing. Tests should pin these down. Stop with Ok calls Shutdown exactly once, and Cancel or None never call it. An icon click publishes AppIcon after the window is shown, and a throwing DisplayMainWindow publishes nothing.